The custom formula dialog in the report guide gives the caller no way to read what the user typed. It also cannot be pre-filled with a cell's existing formula. The report editor needs both in order to set, edit and show a cell's formula text, such as QM("1001")+FS("1001","借发生额").

Right now frm自定义公式 has only a constructor that calls InitializeComponent, plus the submit and cancel handlers. It offers nothing that reaches the text box, so whoever opens the dialog cannot pass in a starting formula or read back the result. The using directives for FNATable and Pub.Class look unneeded here and can go. I'm adding a public Formula property over txtFormula. Its getter returns the trimmed text, so stray spaces or newlines from the multiline box don't end up in the cell. Its setter writes the value through as given, which lets the report editor prefill an existing formula.

I'm not using a modifier-changed txtFormula field or a constructor argument, because a property matches what the 期末余额 guide exposes, so callers can treat both dialogs alike. That guide's Formula is get-only, since it builds its text itself. Nothing is parsed or validated here. A test should set Formula, then read it back with padding trimmed.